The C runtime's start-up types (Progress with its nested State, LanguageSupport, ThisModule and their relatives) sit in a namespace called `e`, a one-letter name that says nothing about what the types are. Anyone reading Module1's initialization, unload and handle-pinning code sees `e.LanguageSupport*` and `e.Progress.State` and cannot tell that these belong to the CRT's own start-up machinery, not to the engine. These types should sit under a namespace that names them as the C runtime's implementation details, and every reference should be updated to match. Behaviour must not change.

Right now Module1 refers to the native start-up types through the namespace `e`. The state fields CurrentState, PendingState, PreviousState and FinalState are typed `e.Progress.State`. The ResetProgress helpers assign `e.Progress.State.Uninitialized` to them. OnDefaultAppDomainLoadFailed, OnUnloadRegistrationFailed, HandleUnloadException, TryInitializeNativeModule, PinNativeHandle and ReleaseNativeHandle all take an `e.LanguageSupport*`. GetThisModuleHandle reads the module handle from `typeof(e.ThisModule)`. The header comment of the declaring file says these are types "of the engine and its C++ library". That is misleading. They are the C runtime's start-up structures, and the way they are used here shows it: default-domain entry, unload registration, the progress state machine.

I will rename the namespace to CrtImplementationDetails and update the header comment to say these types are the C runtime's start-up code. The name follows the `<CrtImplementationDetails>` scope these types come from, so it will look familiar to anyone who has read mixed-mode start-up code. I could add a `using` alias or a `using CrtImplementationDetails;` directive in Module1 and keep short names. I prefer full qualification at each site instead. A bare `Progress` or `State` inside Module1 would be ambiguous to a reader and could collide with other names in the partial class. Qualified names keep it obvious, at every use, that the type belongs to the runtime and not to the engine.

This is a rename only, so edge cases are mostly about completeness. Module1 is partial, and the field declarations live in another file. Both files need the same change, or the assignments in the ResetProgress helpers will not compile against the field types. The casts of `support` to `NativeHandle*` in SetNativeHandleMessage, AllocNativeHandle and FreeNativeHandle do not involve the namespace and stay as they are. The `[FixedAddressValueType]` attributes on the fields stay as well. The `typeof(ThisModule).Module` lookup still resolves to the same module, because moving a type between namespaces does not move it between assemblies.

Beyond the files I am editing, I still need to search the project for any remaining `e.` qualifications or `using e;` directives. Probably some exist in code that touches Progress or LanguageSupport elsewhere. The declaring file itself moves, since its namespace changes. Any reflection or string-based lookup by full type name would break silently, so that needs a look too.

For testing, the main check is that the project compiles with no references to `e` left. Beyond that, a test should confirm that GetThisModuleHandle still returns the handle of the assembly that contains Module1. It should also confirm that calling each ResetProgress helper leaves the corresponding field equal to `CrtImplementationDetails.Progress.State.Uninitialized`. Finally, a check that the NativeCppClass structs still have the same size would confirm that the move changed nothing about their layout.